When a coupon is redeemed successfully, the popup says it worked and the top info bar refreshes. But the player's cash, gold and coin totals on the client stay the same, so the reward does not show until some later sync. The client's goods should match the account's new totals as soon as the coupon succeeds.

Right now, when m_NetState reaches 1, UI_Coupon only shows the coupon_success popup. Its delegate calls RefleshAll on the in-game top info and resets the input. The received amounts (recvCASH, recvGOLD, recvCOIN) and the new totals (CASH, GOLD, COIN) are already stored on the class, but nothing passes them to UserManager. The refresh therefore just redraws the old values. I'll call UserManager.instance.InsertGoods for each currency whose recv amount is positive, giving it the server's total and not adding the delta. The coupon server has already credited the account, so its total is the correct value, and adding the delta on the client could count the reward twice.

This has to run before the popup so that RefleshAll reads the new values. The recv fields are static and keep their values between redemptions. I'll zero them when a new request starts, so a coupon that grants no coin cannot reuse an earlier coin amount. The test should redeem WELCOMEGIFT1 and check two things: the game server's character ends with 100 cash and 5000 gold, and UserManager.instance.cash reads 100.